The save/load menu hardcodes the save format version it accepts and the number of slots it shows. If either changes in the save data definitions, the menu silently drifts: valid saves get refused or slots go missing. The menu should follow the shared save definitions.

Right now the click handler loads a slot only when `saveInfo.SaveVersion == 2` and `SaveId != -1`; anything else gives the negative sound. `UpdateSlots` loops over a literal 8 in `totalSfileCount`. It also computes `savesCount` from `m_saveSlots.Count` but never uses it. Neither number is tied to the save format, so a version bump would make every current save unloadable from this menu. I'll compare against `SaveInfo.CURRENT_SAVE_VERSION` and loop to `SaveInfo.MAX_SAVE_SLOTS`, which keeps these rules owned by `SaveInfo`. I'll check those constants are really 2 and 8 today so behaviour doesn't shift. I'll also drop the dead `savesCount`.

Empty slots built with only a SaveId still fail the version check, so they keep giving the negative sound. The comment says the list always shows eight buttons. I still need to confirm that the button count comes from the same limit, or a larger constant could index past the buttons. A test should check that a current-version save loads, a mismatched version is refused, and the loop covers exactly the configured slot count.